Callers of the resource helpers have to pass arguments that are almost always the same: `true` to load the guide images, and width/height values to fetch an icon even when the size doesn't matter. Make those calls work without the boilerplate arguments, so call sites stay short and consistent.

Right now `LoadGuideImage(bool load)` forces every caller to spell out the flag, even though loading is the common case; passing false is the unload path. `GetIcon(string id, int w, int h, ...)` already defaults `minmip` and `istexture`, but still requires a width and height. So any call site that just wants an icon by id has to invent numbers. Giving `load` a default of true, and `w` and `h` a default of 1, lets the shorter calls compile without changing what existing callers with explicit arguments get.

I'm choosing default parameters over new overloads because `GetIcon` already uses that style, and overloads would duplicate its signature. One thing to check is what `GetIcon` actually does with `w` and `h`. If they affect sizing or a cache key, a default of 1 has to behave sensibly for callers that omit them. The other call sites, which I'll update to drop redundant arguments, still need a look. A test should confirm that `LoadGuideImage()` fills `guideTexture` the same way as passing true, and that `GetIcon(id)` returns the same texture as an explicit 1×1 request.